In the skill-upgrade popup, UpPriceCall floors a 10-digit price to 4 significant digits. Every other length from 4 to 9 digits keeps 3. This makes large prices look inconsistent. A 10-digit price should also keep 3 significant digits, with the doc comment saying so.

UpPriceCall in WalkHumanSkillUPPop picks a divisor by the length of price.ToString(), divides, then multiplies back to floor the value. Prices under 1,000 or longer than 10 digits pass through untouched. The 10-digit branch divides and multiplies by 1000000, the same divisor its own doc comment says the 9-digit case uses. So it keeps 4 significant digits where every other length keeps 3. The comment even records this as intended ("10 digits keep 4"), but it reads like a copy slip rather than a deliberate rule.

The fix is to raise that branch's divisor to 10000000 and rewrite the summary to say 6 to 10 digits keep 3. I'm keeping the per-length branch structure rather than switching to a computed power of ten. That stays minimal and leaves the other lengths as they are. The Debug.Log after the floor stays unchanged.

A test should check that a 10-digit input such as 1,234,567,890 floors to 1,230,000,000. It should also check that a 9-digit value and an 11-digit value come out as before. Anything displaying these prices probably needs a quick look afterwards.